Compiling a code file through the C# compiler wrapper fails or misbehaves when the output name, the source file path, or any resource path contains spaces. Each of these paths should reach csc as a single argument, whatever characters it contains, so that builds work from ordinary folders.

Right now the argument string for csc is built by plain interpolation. OutputName, CodeFilePath and each entry in Resources are dropped in unquoted. The resources are folded with FoldToDelimitedList into space-separated "/resource:" switches. A path like "My Docs\a.txt" is therefore split on the space by the command line. csc then sees stray file names or a truncated /out, and the compile fails or produces the wrong thing.

The fix is to wrap each path in double quotes where it is inserted: /out:"…", the code file, and /resource:"…" inside the fold lambda. The quotes go inside each switch rather than around the whole switch, which keeps the switch syntax csc expects. The comment above the string needs to say that paths are quoted. A path that itself contains a double quote is still not handled; I am not adding escaping here. Other callers building csc arguments probably need the same quoting and are worth a look. A test should build options with spaces in all three kinds of path, check the exact argument string, and ideally check that a real compile succeeds.